Some tests pin internal details rather than what the player sees. The city test on dispensing gold checks the exact split between the town hall and a storage building, step by step. The raid tests lock the server and inspect its device record. Refactors of resource distribution or server bookkeeping break these tests without any visible regression. The suite should check player-facing outcomes only.

The city test opens a castle with gold at 1000 in the town hall and 1400 in storage 4. It calls `DispenceResources` three times. It asserts the even split while both have room, the storage's overflow moving to the town hall, and the excess being dropped at full capacity. It ends with `GetFreeCapacity` at 0 and `GetResourceAmount` at 3500. Each step encodes the distribution policy, not just the total. Any change to how dispensing is shared, which probably happens in other files, forces this test to be rewritten. I would rather drop it than keep a test that only restates the old algorithm. Before doing so I need to check whether a surviving test still covers the capacity cap.

In the raid tests, the shield and crystal checks already assert through `PlayerIdentityScenario` on the client. The extra asserts take `game.Server.SyncRoot` and read `GetDevice(game.DeviceId)`. That ties the tests to the fake server's storage shape and its locking. I'll remove those asserts and keep the client-side ones. After that, any remaining test should assert only what the UI or player state exposes.